The client wrapper methods for the Captin API all end the same way: they store the awaited HTTP repository call in a temporary `result` variable, often with blank lines around it, and then return it on the next line. Across dozens of tip, keyword, agency, agent, user, brief and incident methods this adds noise without meaning and makes the file longer and harder to scan. Each method should return the awaited call directly. The public signatures, URLs, query parameters and returned `ApiResult` values must stay exactly as they are, so callers see no change in behavior.

Every public method in this client class has the same shape. It builds a `Dictionary<string, string>` of query values, gets a base URL from `MainSiteUrl(connectionManager.BaseURL, ...)` using an `APIUrlResource` entry, appends the query string with `GetQueryStringUrl`, and calls one of `httpRepository.GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync` with the auth token and cancellation token. The awaited value goes into a local `var result`, and the next statement is `return result;`. That local does nothing. It is never inspected, logged or changed before it is returned.

There is no bug here, only clutter. In the methods laid out with blank lines, each one spends three lines on something one line can say. Repeated across the keyword, dashboard, agency, person, agent, application-admin, brief, TORRERIO incident and incident regions, that adds up to a lot of vertical space. It also hides the few places where a method does something different. This is a good moment to tidy it, since related call sites are being cleaned up as well. Some view models currently cast the service lookup to `CaptinClient` and then `as`-cast it to `CaptinClientXamarinForms`, and that redundant cast is going away.

I am choosing `return await httpRepository.XxxAsync<T>(...)` over dropping `async`/`await` and returning the task directly. Keeping the `await` means each method's body and its exception behavior stay the same. An exception still surfaces through the async state machine on await, not synchronously. Going further, by removing `async` and returning `Task<ApiResult<T>>` straight through, would be a different, behavior-adjacent change. It would need a check that each repository method's return type matches exactly. That is out of scope for a pure readability pass.

The edge cases are small. Some calls pass `null` as the body, such as the tip `PutAsync<bool>`, `LockorUnLockUser` and the incident `PutAsync<bool>`, and those must keep passing `null`. `GetAllAgencies` names its token `cancellationToken` rather than `token`, so its inline return must keep that name. The generic type arguments have to be carried over exactly, including `Dictionary<Guid, Models.Agency.Agent>` for `GetAgentsDetails`, `UserInfo` for the `DeleteAgent`, `DeleteUser` and lock calls, and `List<Incident>` in the incident region. `UpdateOnlineStatus` uses `GetAsync<bool>` even though its name suggests an update. I am leaving that call as it is, because this pass changes no verbs. All the query-string building above each return stays untouched.

Nothing else in this file has to change. Callers in the view models see the same signatures and the same `ApiResult<T>` values. I should still look at whether other client files or partial classes use the same `var result ... return result` pattern, so the style stays consistent. Any that also post-process `result` before returning must be left alone.

This refactor adds no new behavior to test. If tests exist around the client, the useful thing they would pin down is that each method sends the expected verb to the expected URL, with the expected query values and body, and passes the repository's `ApiResult` back unchanged. A mocked `httpRepository` that returns a known instance and checks reference equality on the result would confirm the inlining kept every method's contract.